The two ADODB routines that write issued-card records into personnel_issuecard are not atomic. One deletes a user's existing rows and then inserts new ones. The other appends a series of rows. If anything fails partway, such as a bad value, a dropped connection or an update error, the table is left half-written. A user's old cards may be deleted with only some of the new ones saved, or a batch may be partly inserted. Each routine should either apply all of its changes or none of them, so that a failure leaves the card data as it was before the call.

Both ADODB blocks open a connection with AdodbConn.Open and then change data. In the first block the changes are an Execute of "Delete From personnel_issuecard where UserID_id={0}" followed by a loop of rs.Update calls. In the second block the table is opened with "Select * from personnel_issuecard" and rows are appended in a loop. Each statement commits on its own. When an exception is thrown, the catch path closes rs and AdodbConn, but everything already written stays in the table. The delete-then-insert routine is the worst case, because a failure after the delete loses the user's existing cards.

I'll put each block's work inside a connection-level transaction. I call BeginTrans right after Open and CommitTrans after the loop finishes, before the recordset is closed. I prefer this to compensating logic or batching SQL by hand because both blocks already use a single Connection and a Recordset that rides on it, so the ADO transaction covers every Update. I add a local inTrans flag, set to true after BeginTrans succeeds and back to false after CommitTrans. The catch path only calls RollbackTrans while the flag is true. That way it never rolls back when Open or BeginTrans itself failed, and never after a successful commit. The rollback goes after rs.Close and before the connection close, because closing the connection with a pending transaction behaves differently from provider to provider. An explicit rollback is clearer.

Edge cases: RollbackTrans can throw if the connection has already dropped. In that case the close that follows is skipped. I still need to check whether the surrounding handler rethrows or swallows that, and whether wrapping the rollback is worth doing. The res counter is incremented per row even though a rollback means those rows don't persist. Callers that trust res after a failure should probably be checked. The recordset's lock and cursor settings also need a look, in case a batch-optimistic mode defers writes past CommitTrans.

A test should force a failure midway through the insert loop, for example with an invalid row, and then assert that personnel_issuecard is unchanged. For the first routine that means the user's original rows are still there. A successful run should still persist every row.